The integration tests for the RPC client stop at a raw logout call. They never check that logging out through the client-side user manager clears the current user on both the client and the service. Backup and restore of the service's stored data over RPC is not tested at all. Both paths need end-to-end coverage, including refusal of a file that is not a valid archive.

Today the login test ends by calling LogoutAsync on the user command client directly. That proves the RPC call succeeds, but not that the layer the UI uses, RpcUserManager, tracks the logged user and clears it. I'll build an RpcUserManager from the kit's logger, the client and the event aggregator, register the user with AddLoggedUser, and call Logout. Then I'll assert that CurrentUser is null on the client manager and also on the service-side IUserManager resolved from Service.Host. Checking both ends pins down that the logout really crosses the RPC boundary.

For backup, I'll add a separate test that uses RPCLiteDBImOrExManager against a unique temp path. BackupSpInfo doesn't appear to be awaitable, so I'll poll with Becomes until the file exists and is non-empty, then wait a little more, probably so the writer has released the file before RestoreSpInfo reads it. After overwriting the file with plain text, restoring must throw. ThrowsAnyAsync keeps the test from depending on the exact exception type.